Opening a document node through ProxyNavigator.aspx has no test, so nothing catches it if the node stops landing on its document list. A signed-in user following such a link should reach that list with the right parameters.

The tests here cover the navigator's Ajax answers, such as getLBOType and getLBOPeriod, but not ProxyNavigator.aspx. For a NODE_DOC node, that page probably resolves the node's object and then redirects to A_FormDocList.aspx. I will sign in and request it with link=17003, rn=5 and nodetype=NODE_DOC. The client follows redirects, so the final request URI shows where the user ends up. The test compares its full path and query: link and rn carried over, go=DOCUMENTS_0531775, nt=NODE_DOC, and vl present even though it is empty. Checking only the path would miss a wrong or dropped parameter.

A URL match alone does not prove the target came from the database. So the test also checks database.log for the exec obj batch on DOCUMENTS_0531775. The test relies on the session surviving the redirect. The helper client now sends a User-Agent because Mono gives cookies only to named requests, and sign-in also posts the screen size.